The business policy tree node no longer builds. The metadata type enum has been renamed, and `eMetadataType.Policy` is gone. `ServiceLocator` also appears to be ambiguous, so the file resolves the wrong type. The node should compile again and keep showing a localized policy display name in the non-multilanguage path, just as it does today.

The constructor picks the display name in one of two ways. When `MULTILANGUAGE` is set, it looks the policy up by `policy.Guid`. Otherwise it looks it up by metadata type, the key "policyDisplayName", and `(long)policy.Id`, with `policy.DisplayName` as the fallback. The second path passes `eMetadataType.Policy`, which no longer exists after the enum rename. Callers elsewhere are moving to names such as `FACT`, `RENDEREX`, `ORGPOSITION` and `WFCLASS`. The policy member is probably `BAPOLICY`. The resource key and id must stay the same, or existing translations will stop resolving. I will swap only the enum member and leave the Guid path alone.

The other issue is the bare `ServiceLocator` reference. It is probably ambiguous because another imported namespace now exposes a type with that name. I will add a using-alias that pins it to `Prirenor.Injection.ServiceLocator`, which matches what the other files are doing. I prefer this to fully qualifying every call, because it keeps the call sites untouched. The HTML encoding and the null check on `displayName` do not change. A test should confirm that, with `MULTILANGUAGE` off, the node's display name resolves through the policy type using the numeric id, and that it falls back to `policy.DisplayName` when no translation exists.